In the handler that opens the keyboard editor, the local variable holding the workspace's keyboard zone is named `hold`, which says nothing about what it holds. Please give it a clear name so the code is easier to read and maintain. Behaviour should stay exactly the same.

When the keyboard editor is about to open and `((KeyboardZone)lctObject).selectedKeyboard` is null, the code fetches the keyboard zone of the selected `WorkTab`'s workspace. If that zone has no keyboards, it calls `addKeyboard()` and selects the first item in `MyPropertyGrid.keyboards`. After that it calls `Window1.openKeyboardEditor()`. The only problem is readability: the result of `getKeyboardZone()` is stored in a variable called `hold`, which hides what it is.

I will rename it to `zone`, which matches the `KeyboardZone` type and the `getKeyboardZone()` call. The variable is local to that if-block and is only used on the next line, so nothing else in the file or project needs to change. This is a pure rename, so no new test is strictly needed. An existing check should still confirm that opening the editor on an empty zone adds a keyboard and selects it.